The console tests wrap each FTP server in a using block, so the server is stopped as soon as the test body ends, while the main window is still open. The window then has to close against a server that is already gone. The keep-alive test also carries leftover diagnostics: it stops the server, sleeps, closes the form by hand, and writes a timing file to a fixed path under /tmp. These tests should leave the server's lifetime to the test harness, which stops it only after the window has closed. No test should write stray files.

Today each test in this class builds its FtpServer in a using block. It opens the main window with a profile for that server, connects, runs its assertions, and leaves the block. That disposes the server. The window is still open then, and whatever closes it afterwards does so against a stopped server. KeepAliveTickShowsNoopAndItsAnswer shows someone chasing exactly this. After its assertions it disposes the server, sleeps 500 ms, starts a Stopwatch, calls f.Close(), and writes the elapsed milliseconds to /tmp/mf1/time.txt. Then the using block disposes the server a second time. That is investigation code, not a test, and it must not stay.

The cause is the order of teardown. The window's close path probably talks to the server, to end the session cleanly. If the server is already down, closing can stall on a dead connection. The right order is window first, server second. I want that order in one place, not repeated in every test.

The harness is meant to own that order. I'll drop the using blocks and construct the servers plainly. I'll also put a short comment at the head of the class saying the harness stops each server after the test, once the window has closed. I still need to confirm that the harness really keeps track of the servers it must stop and closes the window before it stops them. If it doesn't, these tests would leak listeners. The other way is to call f.Close() explicitly inside each using block before it ends. I'm rejecting that. It spreads the same teardown through every test, and it is the very shape the diagnostic code grew out of.

ClosingWindowEndsServerSessions needs care. It closes the form itself and then pumps until Sessions(server.Port) reaches zero. That polling needs the server still listening, and it is, because nothing disposes it during the test body. Afterwards the harness finds a window that is already closed, and it has to cope with that without error. CommandGetsServerAnswerAndUpBringsItBack only loses its using block; its body stays the same. The keep-alive test keeps its two dialog assertions: NOOP appears, and a 200 reply follows the last NOOP. Everything after those assertions goes, including the manual close and the timing file.

The assertions in these tests stay as they are. What matters is that they keep passing with the new teardown, and that a run leaves nothing behind, neither a time.txt nor a listening server. For the closing test, PumpUntil still has to see the session count fall to zero, since the server stays up until the harness stops it.